The public field on Param that holds the settings of the device currently being queried or configured has a name that is unclear and says nothing about its contents. That field is used everywhere: the device list, the search handling, the serial settings handlers and the advanced settings grids all reach it through DeviceList.myParam. New readers cannot tell from the name what it holds. The field should get a plain, descriptive name that says it carries the current device's data, with every use and comment updated to match. The program's behaviour must stay exactly the same.

Param declares a public field of type netdata_ex_new named _fenreniaData. Its constructor allocates the byte buffers inside it: IP, IPB, desc, descB, Heartbeat, dnsServer, dnsServerBack, reg_data and others. The device list form's constructor then allocates xCmd.mac, mask and gateway. After that, nearly every query routine writes into it. querySocket_A1_Port stores localport, the AT+SOCKA1 handler stores protocol, the WAN query stores DHCP, IP, mask and gateway, the echo query stores echoFun, and the search reply stores strDeviceName and strVersion. Other forms read the same struct through DeviceList.myParam to fill their grids, for example the MAC string built from xCmd.mac and the cloudFunSwitch lookup into E810NetCfg.switchString.

The trouble is only the name. What "fenrenia" means is unclear, and nothing in the code explains it. Yet this struct is the central state of the tool. doAddItem1 depends on it quietly: it takes the MAC from myParam's xCmd instead of from its own argument, so the caller has to store xCmd there before the call. Code whose correctness rests on shared state like this needs a name that says what the state is. I am renaming it to _deviceData.

I am doing a plain rename and nothing else. I could add a well-named property that wraps the old field, or keep the old name as an alias, but either way two names would point at the same mutable struct, and that is worse than one bad name. The field is a public struct-typed field, and callers assign into nested members directly, as in myParam._fenreniaData.xdata.xdata.IP[0] = 0 or myParam._fenreniaData.xCmd = xCmd. A property getter returns a copy of a value type, so it would probably break those nested writes. It would at least need a separate look, and it would change semantics. For the same reason I keep the type, the public access and the field-ness unchanged. I also leave the logic around every use as it is, including the odd spots: the duplicate flowctrl assignment in the serial reply handler, and the protocol precedence condition whose existing comment explains it.

The rename has to reach every file that touches the field. That means Param itself, the device list code, the serial and MID/UARTPKT reply handlers, the advanced grid constructor, and whatever further files the compiler reports. Comments that name the field need the same update, especially the two near doAddItem1 and the search loop that warn the MAC must be stored first. A stale comment there would point readers at a field that no longer exists. I will also search the project for the old name as text. Code that looks it up by name through reflection, data binding or a settings file would not be caught by the compiler. I doubt there is any, but it is worth a check.

There are few edge cases because nothing behavioural moves. The order of allocation stays the same, so the null-array hazards the comments describe stay exactly as they are. Those are the IP and desc indexing in the search loop. The code paths that run before and after the rename are identical, with only the identifier changed.

For verification, a clean build is the main check. After that I would exercise one full search. The module rows should appear with the same MAC, model, version and network fields. Opening the settings dialog on a selected row should show the same label text of device name and version, and the same DNS, MAC and echo values in the advanced grid. Finally, a text search should find no remaining occurrence of the old name anywhere in the project.